Several recorder behaviours are wrong. When Windows logs off or shuts down during a recording, the last buffered data never reaches the file. A scheduled stop only fires on a tick that has data to write, so a quiet source keeps the recording running past its stop time. Recording right after a stopped playback can put the played file's records into the new file. After a stop, the Record and Play menu items stay greyed out. An edited source is not written into the saved configuration. Each of these should behave as the user expects.

On session end, SystemEvents_SessionEnding sets allowClose, clears recording and calls Close. Clearing recording is only there to skip the "Currently recording data" prompt in TeltaNorForm_FormClosing. But the same flag probably decides whether closing runs the stop that flushes the buffer, so the buffered data is dropped. I'll leave recording set and make FormClosing check allowClose before it asks. That skips the prompt while the stop still writes what is buffered. Reusing the existing allowClose flag is simpler than adding a second way to mark a forced close.

In timerWrite_Tick, the ScheduledStop/StopTime check comes after the block that returns early when dataBlock.Data is empty. So on a source with no traffic the stop never happens. I'll move the check ahead of the lock and return right after calling buttonStop_Click, so the rest of the tick doesn't run on a stopped recorder. The stop path still needs a look to confirm it writes whatever is buffered, since skipping the tick's own write depends on that. On record start, the header is written before any stream is subscribed. A stopped playback can leave records from the played file in dataBlock.Data, and the first write would save them into the new file. Clearing the buffer right after WriteConfig is the right moment, because nothing can add to it yet. Clearing it when playback stops would also work, but that couples the fix to every stop path.

The stop-state UI code re-enables buttonRecord and buttonPlay but not their menu counterparts. I'll set recordToolStripMenuItem and playToolStripMenuItem in the same assignments, matching how the stop items are already grouped. When a source is edited, the code replaces commStreams[index] and the item's Tag but leaves Settings.Default.Config.Ports untouched. Because the recording header is written from Settings.Default.Config, the saved file and saved settings would describe the old port, so I'll also store e2.PortInfo there.

Tests should cover each case. A recording started after a stopped playback should hold only its own datagrams. A scheduled stop whose time has passed should stop on a tick with an empty buffer. After a stop, both menu items should be enabled. An edited port should appear in the saved config. Closing with allowClose set while recording should not prompt, and the buffered data should still be in the file.